When the Maps home view opens, the map area draws over the inventory tree, so the tree's root node is hidden. The tree should sit beside the map and stay visible and usable, and a test should keep that layout from regressing.

Opening the Maps view through _main.SetActiveView(ViewID.Maps) gives a MapsPropView. It holds a navigation view, NavView, with a NavTree, and a child control named "mGraphManager" that draws the map. The complaint is that the map's bounds overlap where the tree draws its first node. The probable cause is docking or z-order: the map is likely docked to fill and was added or laid out so that it spreads under the nav panel. That layout code still needs a look, and any fix belongs in the view, not in this test file. All I am adding here is a regression test.

In the test I let layout finish with Application.DoEvents(). I then take Nodes[0].Bounds and map them from tree coordinates to screen coordinates and then into the client coordinates of maps. I find the map control with Controls.Find("mGraphManager", false), so that only a direct child matches, and I assert that its Bounds do not intersect the node's rectangle. I check the real geometry rather than only the Dock settings, because geometry is what the user sees. The assertion message includes both rectangles so a failure is easy to diagnose. The test needs System.Drawing for Rectangle.